On the user alarms page, each of the eight alarms has five controls, but the view can only reach four of them per alarm as index-aligned collections: lower limit, upper limit, hysteresis and the others gathered at initialization. The unit selector for each alarm's limits is created yet never exposed alongside the rest, so the page cannot bind alarm i's unit drop-down next to its limits. The unit selector should be available to the view in the same per-alarm form as the other alarm settings, so all five show up and stay in step.

CreateControlData builds five controls per alarm, each keyed by a base id from ParameterIds plus the alarm index. CustomInitialize then loops over numberOfAlarms and pulls controls back out with GetControlById, filling ObservableCollections such as UserLowerLimits, UserUpperLimits and Hysteresis. Position i in each collection is alarm i. Only four of the five kinds are gathered this way, and the file's header comment says so. The unit control, keyed by ParameterIds.UserLimitUnitsId, is a combo box and is never collected, so the view has no indexed way to bind it.

The fix follows the existing pattern. I add an ObservableCollection<ComboBoxControlViewModel> named UserLimitUnits as a public property next to the others. I initialise it with the other collections and fill it in the same loop, using UserLimitUnitsId concatenated with Convert.ToString(i). That keeps the id identical to the one CreateControlData builds, which the header requires. I could give each alarm its own property, the way single controls like SealFillingFluid elsewhere are exposed. But that means eight properties and breaks the alignment the view depends on, so the collection is the better fit. The header comment also needs to change from "four of those kinds" to "all five kinds".

The main risk is a mismatch between the id built here and the one built in CreateControlData, or a different control type there. Then GetControlById would probably return null or fail. I should check that CreateControlData really creates a ComboBoxControlViewModel under UserLimitUnitsId plus the index. The view markup still needs a look to bind the new collection. A test should check that UserLimitUnits has numberOfAlarms entries, none null, and that entry i is the control with id UserLimitUnitsId plus i.